The combat test helper that builds the Scuba Titan laser helper prefab still uses the old prefab-building entry point, and it leaves the component's serialized fields unfilled. It should build the prefab the same way as the other combat test fixtures, so tests see a properly populated component.

Today LaserHelper() builds its prefab through EngineLoop.CreatePrefab and adds a bare ScubaTitanLaserHelper. It then sets mainPivotNode and reads "laserSources" via Get<object> to fill in the corner sources UR, DR, DL and UL. The shared Arena helpers and the gadget test are moving to Objects.Prefab, and most components they and the spawner tests add, though not Node, are now chained through Filled(). This helper should follow the same convention. Filled() probably gives a freshly added component the default values of its serialized fields, which is what the editor would normally supply. Without it, "laserSources" may not be set up as expected before the loop writes into it.

I keep the rest of the callback as it is. The Node component, the pivot lookup via Arena.Node and the per-corner configuration stay the same. Only the creation call changes, and Filled() goes straight after AddComponent, before any field access, so mainPivotNode and the laser sources are set on a populated object. Whether EngineLoop.CreatePrefab has any other callers left still needs a look. The existing laser tests should keep passing and show that the corner sources get configured.